Resuming a paused package download has no test against a server that ignores the Range header and sends the whole file with a normal response. In that case the resumed bytes must not be appended after the partial data already on disk, or the cached package becomes corrupt. We want coverage showing that a resume against such a server still leaves exactly the published package in the cache.

The test server currently always honours a Range request. It parses the start offset, answers with status 206 and sends only the rest of the file. So every resume test goes through the friendly path. A real server can ignore Range and answer with the whole body. A manager that blindly appends to the partial .tmp file would then produce a package that is too long and broken. I want the server to be able to simulate that, so I am adding an IgnoreRange switch. When it is set, the server skips the Range branch, leaves the start at 0, and serves the full file. I am updating the class summary to describe this.

The test reuses the existing Hold mechanism to stop the first download partway. It waits until DownloadProgress reaches at least 40, pauses, and waits for the partial .tmp file to be closed. Then it sets IgnoreRange, releases Hold and clears it. It resumes and waits for ID_AVAILABLE, passing item.Error as the failure message. Finally it asserts that the single .zip in the cache equals f.Package byte for byte. If the manager does not yet tell a full 200 response apart from a 206, this test should fail, and the download code probably needs a look.